Reindexing misses report changes made on the same day the report was indexed. Only a change on a later date updates the stored entry and its fields. A report edited hours after indexing keeps stale metadata and fields, so same-day edits should be picked up too.

Today ReindexServer reads the stored ModifiedDate and updates the Reports row only when Report.ModifiedDate.Date is greater than ModifiedDb.Date. That drops the time of day. A row stored at 09:00 and a server change at 17:00 count as unchanged, and nothing is rewritten. The fix is to compare the full DateTime values, so any later modification time triggers the update. I keep the strict greater-than, so an unchanged report with an equal timestamp still skips the update. One caveat: whatever precision the column stores and returns decides how fine-grained the comparison really is. That probably needs a look, since sub-second drift could cause needless updates.

The existing index test hides the bug. It backdates the stored ModifiedDate by two days before changing the report, so it passes under date-only comparison. I rename it and drop the backdating. The test then indexes, changes the report the same day, reindexes, and asserts that ModifiedDate matches the server and the fields are replaced.